In the calendar date-validation code, some local variables have names that say nothing about their purpose. These are the return code from fetching valid dates in the date-raised check, and the flag and result value in the module date routine. A reader has to trace every assignment to work out that one variable means "stock was pushed into the next period by this call" and that another is just the eventual return value. I'd like these locals to carry descriptive names, so the period-increment rule and the return codes read clearly. Behaviour must stay exactly as it is today.

Today the date-raised check stores the result of CLNDR_GET_VALID_DR_SA_DATES in num1 and returns it unchanged when it is positive. The module routine uses a bool called flag that starts false. It is set to true only inside the allowFuture branch when moduleCodeNumber is 5, where the comment says stock was moved forward by this call rather than already flagged as future. An int called num starts at zero and is returned at the end of the success path. Flag is then read twice, once before returning CLNDR_ERR_DATE and once on the success path. Both times it decides whether CLNDR_INCREMENT_PERIOD steps the stock period. The names hide that rule, and the surrounding comments have to explain what the variables mean.

My plan is a pure rename: num1 becomes error, flag becomes stockMovedToNextPeriod, and num becomes result. The comments could carry all the meaning instead, but a name that states the intent is checked by the compiler, and a comment can drift. I am not restructuring the conditions. The expression moduleFuture & flag && moduleCodeNumber == 5 keeps its non-short-circuit & and its precedence exactly as written, with only the identifier changed. Rewriting it to && would look tidier, but it belongs to a separate review. Result is never reassigned before being returned in the lines I touch, so it stays a zero success code. I am keeping it as a variable rather than inlining 0, to keep this change minimal.

All three are method locals, so nothing outside these methods needs updating. The existing tests should pass unchanged. Any test worth having here would pin the two return codes and confirm that the stock period is incremented only for module 5 when this call moved it forward.